The sub-brokerage report sometimes builds a query that fails or returns the wrong rows. With the cross-dealer filter on, dealers whose current dealer code only starts with a selected sub-branch code are left out. A zone, region, branch, firm, exchange or segment filter value that contains an apostrophe breaks the statement. On machines whose regional settings are not English, the start and end dates come out with local month names that the database does not read. The report should return the same correct results whatever the filter values and whatever the machine's culture.

The method builds one SQL string by joining resource fragments with filter conditions made from caller input. Three separate problems sit in that string building, and all three fit in the same spots, so I will handle them together.

First, the cross-dealer branch. When gnCrossdealerfilter is 1, the clause for each sub-branch code compares CURDEALERCODE with `=` against the code followed by `%`. With `=` the percent sign is just a literal character, so that comparison almost never matches, and dealers reached through their current dealer code drop out of the report. The trailing `%` shows that a prefix match was meant, so the fix is to use LIKE there, the same operator the DEALERCODE half of that clause already uses. I will leave the DEALERCODE half alone.

Second, the list filters. tcExchangecode, tcBooktypecode, tcFirmFilter, tcZonefilter, tcRegionfilter and tcBranchfilter are each turned into an IN list by replacing `_` with `','` inside a pair of quotes. If a value itself holds an apostrophe, it closes the literal early and the statement no longer parses. Doubling each apostrophe fixes this, and the order matters. The doubling has to run before the underscore split, because the split adds apostrophes of its own that must stay single. So on each of these strings I replace `'` with `''` first and then split on `_`. Parameterised queries would be the cleaner long-term shape, but the query is a chain of resource fragments fed to AppendSubbrokerageParts and other code, and moving to parameters means reworking how the whole statement is run. Doubling quotes keeps the current structure and behaviour for every ordinary value. The region condition is built the same way in both of its branches, so both get the same treatment.

Third, the dates. tdStartdate and tdEnddate are formatted with "dd-MMM-yyyy" under the current thread culture, so MMM gives localised month abbreviations. On a machine set to a non-English culture the database gets month names it may not recognise, and the query either fails or filters the wrong range. Passing CultureInfo.InvariantCulture makes the month abbreviation the same everywhere. The same pair of date lines appears in both angle selections I am touching, and both need the change so the two report shapes don't drift apart. The rest of the date handling, the resource fragments around it, and the order in which conditions are joined into cSqlstring all stay as they are.

On edge cases, an empty filter string is still guarded by the IsNullOrWhiteSpace checks for exchange and book type. Zone, region and branch are gated only by their "entire" flags, and firm only by tnIgnorefirmnumber, so I should check whether a null can reach the Replace calls there. That risk existed before and my change adds nothing to it. Values without apostrophes produce exactly the same SQL as before.

A test should build the SQL for a zone or branch value that contains an apostrophe and check that the literal is doubled while the separators stay single. It should also confirm that cross-dealer mode produces a LIKE prefix match on CURDEALERCODE. Finally, it should run the date formatting under a non-English current culture and check that the month comes out as the invariant English abbreviation.